Several handheld screens misbehave. On the stock card, printing goods labels saves the card, and a later Save asks for an adjustment reason and posts the stock movement a second time. Scanning while on a card silently throws away unsaved edits. Six-digit PLU scans get padded like barcodes. A fractional count such as 7.5 cannot be saved with a new barcode. Receipting from a tote loses the tote if Enter is pressed on the empty box. A flat transfer discount is ignored. The error log should survive a failed send. Each of these needs a regression test.

On the stock card, the update path posts an adjustment through AddStockAdjustment from soh_old to the card's SOH. It never moves soh_old forward afterwards. So when Goods Labels saves the card first, the Save that follows still sees a difference and asks for a reason again. I will set soh_old to the new SOH once the adjustment succeeds, and make the method return result && bRet so a failed adjustment is not reported as saved. The existing label test will click btnLabel before mnuUpdate, count how often frmSelectAdjReason opens, and assert that it opens exactly once.

The scan handler has three faults. It pads every code to 13 digits before it checks for a six-digit PLU, so a PLU typed with the # prefix never matches. I will pad only when the length is not 6. On a hit it replaces AppController.stockCard and calls Init without regard to isModified. I will ask the same discard question Exit uses, and switch cards only on Yes. The count saved alongside a new barcode goes through Convert.ToInt16, which fails on 7.5. I will convert to decimal instead, and move soh_old forward after that save too.

The new scan test drives frmStockCard_KeyPress with "#", the digits and a carriage return, and records txtPLU after each scan. It scans 300645 from the 300640 card. It edits retail and scans another barcode while Reply is No, then checks that the card and the 6.00 retail stay put. It switches Reply to Yes, sets SOH to 7.5, scans an unknown barcode and accepts both add and save, scans 300640, and exits. The recorded message sequence pins the order: discard, barcode not found, save stock card, discard. Afterwards stock 10 must own 9300000000994, with SOH 7.5 and retail unchanged at 572. I expect the closing Exit may still need a reason if something stays modified, so the test answers frmSelectAdjReason without counting it.

On invoices, Enter on the tote box stores the trimmed text in _tote before it checks the length. A second Enter on the cleared box therefore blanks the tote, and the reload after receipting loses it. I will keep the trimmed text in a local and assign _tote only when it is non-empty. The receipt test presses Enter twice, keeps the selected ListViewItem, and asserts the list no longer contains it after mnuSelect. That shows the list was really reloaded. A related path that silently skipped an error when reading invoice items will now report it with ShowCommsError.

In stock transfer, the discount percentage divides two integers before scaling. A flat 56 off 560 therefore becomes zero. Casting to decimal before dividing fixes that. I will add PLU 100102 as a third line, expect three resumed lines, and expect a held price of 504. AddStockTransferItem also swallows exceptions with an empty catch; it should show them instead.

Finally, ErrLogger.SendErrInfo should delete the log only after a successful send. I will point the Port setting at HostFixture.FreePort, send, restore the real port in a finally block, and assert the log file still exists. The existing send that follows then proves it goes away. The settings screen and the grid column get small related fixes, which I will check separately.